The position sensor's update code uses Hungarian-style local names, fAngle and mTargetDir, which sit badly with the project's conventions. The "m" prefix in particular hints at a member field even though it is a local. Its class summary also has a typo ("neary position"). I want the file to read cleanly, consistent with the sibling position-generation sensor that is being tidied the same way, with no change in behaviour.

Inside the update block guarded by !Owner.BlackBoard.Stop and a non-null DangerousEnemy, SensorPosition computes an angle as a full circle divided by AiRecon.MaxPosition times PosIndex. From that it builds a flat direction vector. It then raycasts on the NavMesh out to AiRecon.Distance using the agent's walkableMask, and replaces the stored position only when the hit is more than 1 unit away. Nothing there is wrong. The issue is readability: fAngle carries a type prefix, and mTargetDir carries a member prefix on a local. SensorGenPos has the same block, apart from its raycast mask, with the same names, so I am renaming both together to angle and targetDir rather than only one. Otherwise the two copies drift apart in style.

I am keeping this a pure rename. I could pull the shared angle and direction math into a helper on SensorBase, but these two sensors differ in the raycast mask (walkableMask versus -1), and folding them together is a separate decision. I will also fix "neary position" in the summary. Both names are locals scoped to the block, so nothing else references them, but a grep for leftover uses is still cheap. Behaviour should be unchanged. The only check needed is that it compiles and the recon positions update as before.